The "follow Outlook position" setting has no end-to-end test coverage. With it on, the desktop window should move when the Outlook explorer moves and hide when the explorer is minimized. That tracking needs to be pinned down so a regression in it gets caught.

I want a test that turns on Settings.Instance.FollowOutlookPosition and then drives the explorer form on the UI thread. First I shift Explorer.Left by 40 and wait on the desktop log for a "main-window:" line after a mark. That line should carry an x equal to the new Left minus 7. The 7 is probably the frame offset the module applies, and I still need to confirm that. Next I minimize the explorer and wait for "main-window: hidden". After that I restore the explorer to Normal so later tests in the fixture start from a visible window. Taking a fresh mark before each step keeps the second wait from matching output from the first.

Under Xvfb nothing activates the explorer window the way Windows does when Outlook shows it. Move and minimize events probably would not reach the module in the form I expect. So Host has to start a window manager, openbox, in its constructor and kill it in Dispose.